The getter on ObjBasicScript that returns the rotation name is called getNR, which says nothing about what it returns. Its setter writes nomRotation. Rename the getter so the name matches the field it reads. In the same pass, fix the misspelled Map.setPathMath, which should be setPathMap.

ObjBasicScript keeps the rotation configuration name in nomRotation and exposes it through getNR(). Callers pull it through that cryptic name in several places: stairSpec reads it into a local nr in two methods, the stair managers feed it into nomConfRot, and the Host debug dump appends it to its object line. I want the getter named after the field, getNomRot, so that readers don't have to look up what "NR" means. I'm renaming it outright instead of adding an alias and leaving getNR around, because a deprecated twin only keeps the unclear name alive. Behaviour doesn't change; it's still a plain getter.

Every call site has to move together or the project won't compile. That covers both stairSpec methods, both stair manager files and the Host debug output. I'll search for any remaining getNR uses, including scripts or other references I might miss. The same tidy-up renames Jeu.Map.setPathMath to setPathMap, with its one caller in sydenor. There's no new logic to test. A clean compile, plus stairs still picking the right shape and rotation after placement, should confirm nothing shifted.